The "Edit declaration category" ribbon button in label management is set up to have automation reuse the last command parameters. The edit should be recorded and replayed like an ordinary command acting on the current selection, so automated runs edit the intended row.

Today the edit button is built with CommandBuilder.CreateAsync. Its execute delegate calls RowDoubleClicked(ctx.SelectedItem), and its can-execute allows exactly one selected item: SelectedItem is not null and SelectedItems.Count < 2. It is also passed automationUseLastCommandParams: true. The delegate ignores any command parameter and always reads the grid context's selection. So telling automation to reuse the previous command's parameters adds nothing useful, and it probably makes a replay carry stale parameters instead of following the selection at that point.

My fix is to drop that argument and leave everything else as it is: the can-execute check, the HasAccessRead visibility, the caption built with WithParams, and AutomationTokenParams for the DeclarationCategory token. Changing RowDoubleClicked to take the parameter would be a bigger change than needed. I still need to check whether other buttons pass this flag for the same reason. A test should confirm that a recorded edit, when replayed, opens the item that is selected at that moment.